Additional coupled-item rules shipped in a new-parts update folder should work the same as rules in the data folder's CoupledItemsAdditional.txt. When the same part appears as a key more than once across the files that get read, its entry can fail to load and its pairings go missing from the compatible-parts search. Repeated keys should combine their pairings without listing any part twice, for both normal and "exclude" lines.

In CoupledBrickManager, every parsed line ends with additionalMappingMap.Add(key, valueList), or excludingMappingMap.Add for "exclude" lines. Earlier steps in the same block can add reverse entries for the values. So a key that already exists, from an earlier line, from a reverse entry, or from another file such as one in an update folder, makes Add throw. The exception probably falls into the surrounding catch, and that line's mapping is lost. I'll use TryAdd. When the key is already there, I'll append only the values not already in its list, using FindAll with Contains, so the lists stay free of duplicates. The choice is to merge rather than overwrite, because replacing the list would drop pairings that earlier lines or files contributed. I'll treat both maps the same way.

For tests, I'm adding CompatibleSearchListsThePairingParts cases that place the file under persistent/NewPartsUpdates/1/, using the same texts as the existing data-folder cases. They should still expect "3002.dat" for the chained pairs and nothing once the exclude lines apply. The update file appears to be read only when the data folder has its own copy, so the prepare step also creates an empty Data/data/CoupledItemsAdditional.txt. How update folders are located and ordered still needs a look.